The naming in the menu code is inconsistent, and it makes the code harder to read. Several methods load level lists and handicap settings from text files one line at a time. The variable holding each line is called as if it were player input, in a class where input objects really exist. One static loader names a delegate parameter with the prefix used for class instances. The default for the mode to run is a bare zero instead of a named game type. I want these names and defaults to say what they are, with no change in behaviour.

The menu class has a group of file-reading routines. One reads "Handycap.txt" from the network mode path and splits each line on spaces to find keys such as "MaxHandycap". Four more read "LevelOrders.txt" from the progress or score mode path. They turn each line into a "Level N: ..." string block and add it to m_clFont. All of them hold the current line in a local called clInput. That name collides in meaning with the real input machinery used across the project, such as m_clInput and m_clAppVals.m_clInput. A reader who scans for input handling lands on file parsing. The value is simply a line of text, so I am renaming it to clLine in every one of these loops.

The loops are near copies of each other, and some use tabs while others use spaces. I considered folding the four level-order readers into one helper that takes a path and a position. That is a refactor with its own risk, because three of them position text from m_clLevSelectProgressModeMenu and one from m_clLevSelectMenu. It is also not what this cleanup is for. I am keeping each loop's structure and whitespace as it is and touching only the identifier. That keeps the change easy to review as a pure rename.

The static LoadMenu takes a CGameApp.DInterfaceFunc named clInterfaceFunc. In this codebase "cl" prefixes class instances. Delegates elsewhere use "dl", as with dlFunc in the action handling. The parameter is unused, since the method just returns null. Renaming it to dlInterfaceFunc therefore cannot affect any caller that passes arguments by position. I should still search for callers that use the parameter by name, because a named argument would break at compile time.

m_eModeToRun is a CRunGame.EGameType initialised with a literal 0, while the field next to it, m_eShowScoreFor, uses CRunGame.EGameType.ScoreMode. I want the same explicit form here. This is the one spot where a "rename" could change behaviour. If ScoreMode is not the zero value of EGameType, the starting mode would differ. I need to check the enum's declaration in CRunGame. The intent is that ScoreMode is probably the first member, so the default stays the same. If it is not, I have to pick whichever member equals zero instead.

The same tidy-up applies in the neighbouring menu files. Loop variables such as mSelect and v become sel and clSprite. In CreateInputObj, the ArrayList of key values becomes aKeys. A local Keys variable that is read only once is inlined into the comparison. In the action handling, the cast of m_clRunMode to CSetupRunClient before calling GetGame is dropped. That only compiles if GetGame is reachable from m_clRunMode's declared type, so I should confirm it there. The comment on m_aSelections is also corrected to say the sprites interleave as selected then normal. Before I commit to that wording, I should check it against how the sprites are indexed in that class.

None of this should change what the game does, so the main check is that the project still builds cleanly. A useful regression test loads a small LevelOrders.txt and confirms the font receives "Level 1: ..." strings in file order. A second loads a Handycap.txt and confirms MaxHandycap is still parsed. A third confirms that a freshly built menu reports the same mode to run as before.